Every SQL fragment that filters or inserts on the company code (`Az`) widens that small-integer value to `int` before passing it to `Conversions.ToSql`. The same cast is repeated across repositories and sync commands. I want short values to be passed to `ToSql` directly, with the same SQL text as today.

In this repository's query, the `ProgrSta` and `ProgrMagTmp` halves of the `UNION ALL` both build `Az = ...` with `Conversions.ToSql((int)az)`. `az` is probably a `short`, as `codAz` is in the sibling repositories. The same cast appears throughout the sync commands. Inside the `object` dispatch of `Conversions`, the `typeof(short)` branch also detours through `(int)(short)data`. Rather than keep sprinkling casts, I want `ToSql` to accept a `short` on its own. The call sites then just pass `az` or `session.Az`, and the dispatcher calls `ToSql((short)data)`.

The key constraint is that the emitted literal must not change: it must be the same unquoted decimal text as the `int` path, including negative values and the range limits. A test should check that `ToSql` on a short, and `ToSql` on a boxed short, give exactly what `ToSql` gives for the same value as `int`. I still need to look for remaining `(int)` casts around `Az` in the other call sites.